When the report is produced for all projects, `_Progetto` is an empty string, and the total row of the products table comes out as "TOTALE " with the value and VaR of whichever project was printed last. For all projects, that row should keep the overall total as read from ProdottiTotale.

Right now the override of the first row of `datitab.table` is guarded only by `_Progetto != null`. The existing comment says only a null keeps the row as read from ProdottiTotale. An empty string is treated as a project name, so "Totale" becomes "TOTALE " with nothing after it. "Controvalore" and the VaR are taken from the last project handled in the earlier loop, which is wrong when the report covers every project. Empty clearly means "all projects" here, so the fix is to guard with `string.IsNullOrEmpty(_Progetto)` and update the comment. That also removes the call to `ToUpper` on an empty string.

Whitespace-only values would still pass the check. I'm leaving that alone unless the callers produce them, which still needs a look. The companion changes elsewhere probably make sure `controvalore` and the VaR hold the chosen project's figures rather than the last iteration's, and I need to confirm that.

Tests should pin three cases:
- null: the row stays as read from ProdottiTotale.
- empty: the row also stays as read, with no "TOTALE " label.
- a named project: the label is "TOTALE " plus the upper-cased name, with that project's value and VaR.